When a stored tourist account is logged in again from the login page, the backend ends up holding a second device-bound user for the same person. The tourist should reuse its own device id, so only one device user exists per tourist.

Today the account-login flow writes the tourist's UserInfo to LTUserInfoDatabase with its uid, password, login flag and user type, but not its random device id. When the login page later logs that stored tourist in again through invokeSdkUserLogin, the record has no device id to send. So the server probably treats the login as coming from a fresh device and creates another user with a non-empty DeviceId. The fix is to fill UserRandomDeviceId from LTBaseAccountNetLoginQuick.GetUserRandomDeviceId() before saving. This keeps the repeat login on the tourist's existing identity instead of adding special handling on the server.

The existing test for this case only covers the first login. I'll extend it to do the full path: log in, call LTBaseSDKLogout, wait a few frames, log in again, and open /login/login_switch. Then I'll call invokeSdkUserLogin with the same userId. The test should check that the answer names that userId, and that the server state afterwards holds exactly one user with a non-empty DeviceId.